The test helper that answers pop-ups only handles Mono's built-in message boxes. It finds them by their internal form type and reads their text from a private field. The simulator paths we now want to test also open the program's own modal dialogs, such as a prompt for a file name or a note. The helper ignores those, so a test that reaches one just hangs. The helper should answer any modal dialog in order and record a text for each one. An answer should also be able to type a value into the dialog before pressing a button.

Today Poll_Tick walks Application.OpenForms and skips anything whose type name isn't "MessageBoxForm" or that isn't visible. It reads the private msgbox_text field into Messages, dequeues an answer (defaulting to "OK"), and clicks the top-level button whose text, with "&" stripped, matches. That works for MsgBox calls such as the new clear-bookmark confirmation in frmmode. A program-defined modal form never matches the type name, so it is never answered and the modal loop never returns. Also, only the dialog's direct Controls are searched, so a button inside a panel wouldn't be found.

I'll select forms by Modal and Visible rather than by type name, because that covers both kinds with one rule. For the recorded text, I keep msgbox_text when the field exists and otherwise fall back to the form's title. To type a value, I'll let an answer be "Button:value", split on the first colon only so the value can contain colons. When a value is present, I put it into an editable combo box (DropDown style, matched exactly as a ComboBox) if there is one, otherwise into the first TextBox, then click the named button. Both the search and the button lookup go through a recursive walk of all child controls. I make that walk public and shared so other helpers can reuse it. The summary comment needs to describe the new answer form.

Edge cases: a dialog with no text field gives Messages its caption, not its body. If a value is given but the dialog has no entry control, First throws, which I prefer to a silent pass. Unanswered dialogs still default to "OK". Tests should pin down that a plain MsgBox is still answered and recorded. They should also check that a custom dialog gets the typed value before its button is pressed.